The automation editor's Placement dropdown lists every AutomationPlacement value, including GridRow, Form and Edit. These are other names for Grid, Validation and EditForm. The screens only load automations by Grid, Validation and EditForm. So the duplicates confuse users, and picking one may leave an automation that never shows up. Only the placements the screens use should be offered.

Today InitializeLookupEdits sets ecbPlacement.Properties.EnumType to AutomationPlacement and nothing else, so every member appears in the list. GridRow, Form and Edit are other names for Grid, Validation and EditForm. Elsewhere I'm moving the callers to the canonical names: the grid runner's GetChoices and LoadToRibbon, the validation in the base control, the edit form's ribbon loading, and the automation test. That leaves the aliases as legacy names that users should not choose. If they share underlying values with the canonical members, an enum-bound combo may show them twice or with the wrong caption.

I'm keeping EnumType so that existing values still bind. I'm setting EnumList to the enum values minus those three names, rather than deleting the members, which other code may still use. One thing to watch: if the aliases share values, the `is not` check compares by value and also drops the canonical entry. So I need to check how the members are declared. A test should pin down which placements the list offers.